The membership provider library does not build, because the calls to the ASP.NET Membership API in the provider class (password generation and reading the configured hash algorithm) do not resolve to that API. I want these calls to reach System.Web.Security.Membership, so the project compiles and so password generation, rehashing on change, and previous-password validation use the configured web.config settings.

The provider class sits in namespace Syrinex.Membership.Common and calls `Membership.GeneratePassword` and `Membership.HashAlgorithmType`. Inside that namespace, the simple name `Membership` probably binds to the enclosing `Syrinex.Membership` namespace before any `using System.Web.Security` directive is considered. So these calls do not reach the static Membership class. The three affected places are the password generator, the step that rehashes a new password with the existing salt, and the grace-period check that compares a hash of the supplied password against the previous hash.

I could add a `using Membership = System.Web.Security.Membership;` alias inside the namespace, as two of the new test files do. Here I prefer to fully qualify the three calls, because that is explicit at each call site and does not change how any other use of the name resolves in this large file. Other references to `Membership` in the file still need a look. Tests should check that the generated password matches the rules regex and has the configured length. They should also exercise CreateUser and ChangePassword up to their database steps.